The maker classes still get their localized description strings through the old Lang.II accessor, and many of them carry using directives that nothing in the file needs. The text lookup should move to A.II, and the dead imports should go, so the files build cleanly without noise.

Today the change-layer maker's constructor sets Description from Lang.II.TXT_ChangeLayer, and the file imports XglCadLibrary.Providers. The strings now belong to A.II, so I point Description at A.II.TXT_ChangeLayer, as I do for TXT_MatchProp in the match-properties maker. I drop the Providers import because it is probably only there for Lang. I still need to confirm that nothing else in this file uses that namespace, and that A.II resolves here, either through an existing using or because A is reachable from XglCadLibrary.Makers. Some sibling makers have an explicit "using A;", so this file may need one too.

The same clean-up runs across the other makers. It removes unused directives such as the GlobalVel.Debugging, EntityComparer, Extensions.ObjectProperties, CQIService and Globals imports. A successful build is the real check here, together with a look at the key name: TXT_ChangeLayer should exist under A.II and give the same text Lang.II gave.